GameCondition.Matches declares a local result flag that it sets and then immediately returns in every branch. This makes a simple comparison harder to read than it should be. It should return its answers directly, with exactly the same matching behaviour as today.

Matches first checks that overallStage agrees. Then, for Intro, Character or Final, it compares introStage, characterStage or finalStage. Every successful path assigns true to a local `result` and returns it on the next line. The fall-through assigns false the same way. The variable carries no state between branches, so it is pure noise. I will return the literals directly and drop the declaration. I am not flattening the nested ifs into one boolean expression, because the Intro branch has a Debug.LogWarning side effect that must still fire whenever both stages are Intro, whether or not introStage matches.

The edge cases to keep intact are the ones that reach the final false: mismatched overallStage, any other OverallStage value, and matching stages with differing sub-stages. A test should pin true and false outcomes for each stage, and check that the warning is still logged in the Intro case. Callers and overrides of this virtual method need no change.